The game host can only reach the top-down player's keys by calling their touch handlers directly. Nothing in the host plays the way a real finger does. A finger that lands on one key, slides over others and lifts over a last one can't be played, so slide notes, which are judged where the finger lifts, can't be tested at all. I want the host's command line to put a numbered finger on the screen over a shown object, move it while held, and lift it. I also want the top-down key layouts to turn those screen touches into key presses, as they do on a device.

Today `TopPlay` only sets the track's size, speed and judgement rates. The layouts `interfaceKey4`, `interfaceKey5` and `interfaceKey6` get nothing that turns screen touches into their keys, and the keys have no colliders for a ray to hit. So the existing test drives the left key with `call XTouchKey#1.OnTouchDown` and `OnTouchUp`. That works for a tap, but a slide depends on which key is under the finger as it moves and as it lifts. A direct call on one key can't show that, and it skips the touch path a player actually goes through.

For each of the three layouts I'll add an `XTouchDispatcher` on the layout's game object. Its `rayCastCamera` will be the track's `mainCamera`, and its `keyCollider` array will hold a `Collider` added to each key's game object. Then a finger on the screen reaches the key it is over, and moving it hands the touch from key to key. The comment above `TopPlay` should say this too. I'd rather wire the real dispatcher than teach the host to fake key switches itself, because the test should check the game's own routing.

The host needs two new commands. `touch <finger> <Type>[#n]` puts finger n down over the shown object, or moves it there if it is already held, and then steps one frame. `lift <finger>` lifts it and steps twice: the touch ends in one frame and is gone in the next, and the second step keeps a stale ended touch from lingering into the following command. `lift` on its own defaults to finger 0. The touch goes at the object's `transform.position`, which relies on the host's screen showing the world one to one. Both commands call `Input.Finger` and `Input.LiftFinger`, so the host's Input needs per-finger state that can be held, moved and lifted. That part still needs writing or checking in the Input code.

Finding "the shown one, or Type#n" already lives inside `Call`: split on '#', find the type in the game assembly, keep active and enabled behaviours, and order them by descending y and then x. `touch` needs exactly the same lookup, so I'll pull it out into one helper that returns the behaviour and reports the type and bare type name through out parameters. `Call` keeps its "no type" message, and `touch` prints a usage line when the arguments are wrong or nothing matches. I'll also update the comment on `Execute` that lists the commands.

For edge cases: `touch` with the wrong number of words, an unknown type, or no active instance gets the usage message and does not step. `Type#n` past the number shown gives null through `ElementAtOrDefault`, which hits the same message. Because the lookup is shared, `Call` behaves the same as before.

For the tests, the existing top-down test should switch to `touch 0 XTouchKey#1` and `lift 0` and still get GREAT with combo 1 at the first note. A new test should open the chart tool with more sample notes and play the slides by timing. It puts a finger on the second key, moves it to the first half a beat later, lifts on the beat, and expects GREAT with combo 1. It then checks a plain touch and lift on another key, and a slide lifted over a key other than its last one, which pins down that the judgement depends on where the finger lifts. To give the sample enough notes, `OpenChartTool` will take the note count as a parameter.